The customer screen's tests only check that the form opens with the state list filled in. Nothing checks that searching, listing, adding, updating or deleting customers really works against a database, and nothing checks how errors are reported. So a broken query, an update that touches the wrong rows, or an unhandled exception would go unnoticed. I want tests for each of these operations, and for the form's search and list buttons. Every test should start from a known, freshly built database so results don't depend on run order, and a missing table must be reported through the class's error text, not thrown.

The test class today has a helper that builds a `FrmClientes` and one test of the `cboEstado` items and selection. The `Clientes` class and the two data-driven buttons are not exercised at all. `BtnPesquisa` fills the text boxes, and `BtnClientes` fills `GridClientes` on the second tab. The class has `lista_Cliente`, `lista_Todos_Clientes`, `incluirNovoCliente`, `atualizaCliente` and `excluirCliente`, and it reports problems through `mError`. Those are the paths where real defects would live, so they are what I need to cover.

To test these paths I need a database in a known state for every test. xunit creates a new instance of the test class for each test, so the constructor is a natural per-test setup. In it I delete the database file, open a connection through `AcessoBD.Cria_Conexao_OleDb` using the `strConexaoBD` app setting, and run a SQL script that creates the table. I considered a class fixture, but it would share one database across tests, which is exactly the run-order dependence I want to avoid. Mocking is not practical either, because the class talks to OleDb directly and has no seam to replace. Because every test rebuilds the same file, the tests must not run in parallel. xunit runs the tests of one class one at a time, so I keep them all in this class and say so in a comment.

For the `Clientes` methods I assert on observable results through a small lookup helper. It calls `lista_Cliente` by name and asserts that `mError` is empty. I concatenate `mError` with an empty string so that a Nothing value compares as empty.

The cases each test pins down are these:
- Insert: a fresh table gives the first customer code 1, and all six fields come back unchanged. The email matters most here because it is the easiest field to drop.
- Update: changing customer 1 changes the name, address, city, state and phone, and the other customer's city is untouched. That guards against an update whose condition is missing or wrong.
- Delete: removing code 1 leaves a search for "Ana" returning code 0, which is how I read "not found", while "Bia" keeps code 2.
- Form search: searching "Bia" among two customers fills every box with her data.
- Form list: the grid's DataSource is a DataSet with two rows, and the second row is "Bia", so insertion order is assumed to be preserved.

For error handling I delete the database file again inside the test, then call each method on a fresh `Clientes`. I expect `lista_Todos_Clientes` to return Nothing, and `mError` to contain "Cliente" instead of an exception escaping. What exactly happens when the file is missing depends on the provider and the connection string. It probably yields either a connection failure or an empty database without the table. Either way the class should catch the error, and I need to confirm that each method does, and that its message mentions the customer.

Some supporting pieces probably need to change too. The SQL script has to be copied to the test output directory. The test configuration must point `strConexaoBD` at the file the constructor deletes. Any `Clientes` method that currently lets exceptions through, skips a field, or updates without restricting to the given code needs fixing to satisfy these tests. I still have to check each of those methods.